Archiving a project requires typing its contract number to confirm. If the stored contract number has leading or trailing whitespace, the typed value never matches, even when the user copies it exactly. The user then cannot archive the project and sees the Arabic "type the contract number as written above" error.

When archiving a project, the mock client loads the project, checks Allowed.Archive, and then compares the user's confirmation with p.Value.ContractNo using an ordinal, case-sensitive comparison. It trims the confirmation input but not the stored contract number. So a stored value with stray spaces, which probably comes from seed data or an import, can never equal the trimmed input. The result is a non-retryable Error with the "type the contract number as written above" message.

The fix is to trim both sides. I keep StringComparison.Ordinal, because the typed check should still demand the exact characters and the correct case; only surrounding whitespace should be forgiven. I leave internal whitespace alone. ContractNo is dereferenced directly, so I assume it is non-null, which deserves a check. Other typed-confirm paths probably have the same one-sided trim and should be looked at. A test should cover a contract number with padding spaces that archives successfully, and a contract number that differs in case that is still refused.